When a speed boost is still running and an inverted-movement pickup (or another speed pickup) arrives, the player's speed can stay wrong after everything expires. Overlapping speed effects should always leave the player back at normal speed once the last one ends.

Both SpeedBoost and InvertedMovement share the single speedRoutine handle. When a second effect arrives, they stop the running coroutine and start a new one. Stopping a coroutine midway skips whatever restore step it has at the end. The new routine then probably scales from the already-modified speed, or restores to it. Either way, the boosted or inverted value becomes the new baseline and stays after expiry.

I'll record player.speed once, next to where the barrier's original position and scale are captured. Both entry points will reset to that value before starting their routine. Saving the speed at the start of each routine would not fix this, because an interrupted routine would hand its modified value to the next one. Each routine's own cleanup still needs a check that it restores to the clean value. One cost remains: if anything else changes the base speed at runtime, the stored value becomes stale. The test should call SpeedBoost(3, 5) and then InvertedMovement(-8, 5), run just past five seconds, and assert that player.speed is back to 4.